The overtime request grid never shows a request type name. The lookup for the request type's label can never match anything, so `vRequestTypeName` comes back empty on every row, even when a setting with code mapping 'OverTimeRequest' exists. Users viewing the overtime grid should see the request type label, for example 'عمل إضافي', next to the overtime type. The test for the grid should pin that value down.

The grid query for overtime requests joins LUSettings as ReqType with a condition that asks CodeMapping to equal both 'ERF_StatementAdministrative' and 'OverTimeRequest' at once. No row can satisfy that, so the LEFT JOIN always yields NULL and the request type name projected into `vRequestTypeName` is empty for every request. The overtime type join on `hea.OvertimeTypeId` works, which is why `overtimeTypeName` already shows 'عادي' in the test.

I will drop the contradictory half and join on CodeMapping = 'OverTimeRequest' alone. The 'ERF_StatementAdministrative' mapping belongs to the Request join, where it filters by requestTypeCode, so keeping it on ReqType makes no sense. The join now has no row-specific key, so every grid row gets the same type label. That fits the query, which is already scoped to one RequestTypeId. If more than one LUSettings row carried that mapping, rows would multiply. I should check that the mapping is unique, or the grid counts could drift.

In the grid test I will seed a second LUSettings row (5, 'OverTimeRequest', 'عمل إضافي') alongside the existing 'NormalOvertime' one. I will extend the tuple assertion on the oldest request so it checks that `vRequestTypeName` is 'عمل إضافي' while `overtimeTypeName` stays 'عادي'. The assertion on the order 3, 2, 1 should still pass, which shows the join does not duplicate rows. The demo printout of the first grid page should include the field too, so the label is visible there.